The 301 confirmation-of-contribution list, layTatCaHoSo_XacNhanDong_301, returns the 101 registration forms instead of the 301 confirmation forms. It duplicates the registration list, so users looking for confirmation documents never see them. It should return only the non-deleted 301 forms.

The query in this method filters hoso records with Isdelete != 1 and LoaiVanBan like '01%', which selects the form types starting with 01. Its comment even says the 101 list below it uses the same filter, so the two methods return the same rows. That is the cause: the confirmation list was probably written as a copy of the registration list and its prefix was never changed. The fix is to filter on LoaiVanBan like '301%' and rewrite the comment to say these are the confirmation forms, distinct from the registration list. I keep the Isdelete filter and the HQL shape as they are.

An edge case is prefix overlap. A code like "01" doesn't start with 301, so it drops out. Any code beginning 301 is included, which is intended. A test should store one "01" form and one "301" form and check that the method returns only the 301 one.